When a module other than the main control board is selected, the choice of whether to show the water-plate temperature row labelled 电水冷板温度 follows the main control board's firmware version. It should follow the selected module's own version, or the row appears or hides wrongly for that module.

Right now the outer check confirms that FiberLaser.dic_Version[FiberLaser.selectedMod.Value][2] is non-null. The inner condition then reads dic_Version and dic_VersionStr for DradaVan.ModuleEnum.MainCtrlBoard, not for the selected module. So the label switch to 电水冷板温度 and the resizing of row_Thr_OWBT depend on the main board's version, even while another module is being viewed. The inner check also reads .Value on a main-board entry that the outer null check covers only when the main control board is the selected module.

The fix is to key both lookups on FiberLaser.selectedMod.Value, so they match the guard above. That way the 6.24 threshold and the non-null version-string test apply to the module the user is looking at. A test should select a module whose version differs from the main board's, one above and one below 6.24, and check which row layout and label come out. It should also probably cover a selected module whose dic_VersionStr entry is null.